Purchase orders are not recorded under the employee who is actually logged in. Authorizing or rejecting an order always records employee 2, and a new order takes its employee from what the page sends. Both actions should use the logged-in employee, so that order records show who really did what.

In the authorization page, both the authorize branch (op == 1) and the reject branch (op == 2) call AutorizarRechazarOrdenCompra with the employee id hard-coded as 2. Whoever clicks, the order is stamped with that fixed employee. The fix is to read the logged-in employee from the session through Support.SessionManager.Get<Empleado>("emleadoLogin") and pass its IdEmpleado. The key name is spelled oddly, but it has to match whatever login stores under it, so I keep it exactly as is. If there is no session, this throws. The existing catch should handle that, but it still needs a look.

The same problem exists when an order is created. GuardarProveedorOrdenCompra trusts the IdEmpleado that the client sends. It should take the id from the session instead, and since it is a static WebMethod, it needs EnableSession = true. The tests should log in as a fresh employee and save an order without sending IdEmpleado. They should then check that the general listing shows that employee's name, and that authorizing or rejecting still moves the order between the lists.